Every repaint of this control, and every change to its Image, leaves GDI+ objects for the garbage collector: the old cached bitmap, the Graphics drawn with, and a brush. With frequent redraws this eats GDI handles and memory. Release these resources promptly instead.

Right now the render method makes a fresh Bitmap of Width by Height into mRenderedImage on every call and simply overwrites the previous reference. It also creates a Graphics from that bitmap and a SolidBrush for the transparent fill, and never disposes either. The Image setter likewise nulls mRenderedImage without releasing it. Each of these wraps an unmanaged GDI+ resource, so they pile up until finalizers run, which is a real risk for a control that re-renders often.

The fix is to dispose the old mRenderedImage before replacing it, both in the setter and before the new Bitmap is allocated, checking for null first. The brush gets a using block, since it is only used for one call. For the Graphics, which is passed through the loop to each IRenderedControl's PaintToBitmap, I dispose it once drawing ends and before Refresh. Wrapping the whole body in using would be cleaner on exceptions, but a plain Dispose call keeps the change small. The early return for mInitPanel and the two mTDS values comes before any allocation, so nothing leaks on that path. One thing still needs a look: any other code that holds or draws mRenderedImage must not keep a reference after it has been disposed. A test should render repeatedly and check that GDI handle counts stay flat.